When the gateway goes away mid-stream, the view shows the Loading screen but the streaming loop keeps running in the background. It keeps polling a dead stream and writes "StreamData NULL" to the log again and again. Once streaming is stopped, the loop should end, so the failure is logged once and does no more work.

Right now `StartStreaming` is launched with a bare `StartCoroutine` and its handle is thrown away. The stop path cancels `serverRetryCoroutine` and then starts `StopProcessing`, but it has no way to cancel the streaming loop, so the loop lives on after the connection drops. I'll keep the handle in a `streamingCoroutine` field and stop it in that same path, guarded by a null check, because streaming may never have started. I could add a "running" flag that the loop checks instead, but holding the handle matches how `serverRetryCoroutine` is already handled, and it ends the loop right away rather than on its next pass.

In the same loop, the `Ninja.JumpToUnity` switch only happens inside the branch that has image bytes. An iteration with an empty image therefore carries on off the main thread. The code after that branch probably touches Unity objects, so I'll switch to the main thread as soon as the token is parsed, whatever the image holds. The test should shut the gateway down, wait for Loading, run a few more frames, and assert that exactly one "StreamData NULL" line is in the log.